When something throws on the UI thread, ElvaRia Desktop silently swallows the exception and keeps running, possibly in a broken state, and the user never learns anything went wrong. The error should be shown to the user, and the application should then stop.

Today Dispatcher_UnhandledException only sets e.Handled to true. Every UI-thread exception is therefore swallowed, and the dispatcher keeps the app alive. OnStartup subscribes this handler before UiServiceProvider.InitializeServices runs, so even a failure during service setup vanishes. The user can be left with a half-initialised window and no message. I could simply stop setting Handled and let WPF crash, but then the user gets no readable message and the app loses control of how it ends. Instead I keep Handled true so the dispatcher doesn't tear things down on its own, show a MessageBox with e.Exception.Message titled "ElvaRia Desktop", then call Shutdown(1) so the process exits with a non-zero code.

The comment at the subscription point also needs to say "shown" rather than "swallowed". One edge case is that the box shows only Message, not inner exceptions or the stack trace, which may be too terse. Another is that an exception thrown during startup now ends the app after the dialog. A test should check that a thrown UI-thread exception produces exit code 1 after the dialog.